The DragonSkill window, opened the way DragonUpgrade opens it, has no test coverage. We want a test that pins down its behaviour. Harvest Wings needs 3 points in War Cry, which has 1, and 1 point in Fierce Roar, which has 2. So Harvest Wings should show as locked while the first skill does not. Tapping Harvest Wings should open the add-skill window naming only the requirement that is not met. The tab buttons should switch between the dragon and monster skill trees. The reset and help buttons should open their windows. Without the test, regressions in this screen go unnoticed.

The test class already drives other windows through m_game.Open and UICamera.Click. It uses helpers like Child and Label, and a lookup helper that ends in `return null`. DragonSkill has nothing that checks it yet. The fixture data probably gives War Cry 1 learned point and Fierce Roar 2. Harvest Wings requires 3 in War Cry and 1 in Fierce Roar, so exactly one requirement is unmet. That makes it a good case for checking that the missing-requirement text lists only the unmet prerequisite. The expected text is "Needs 2 points in War Cry", which is the shortfall of 3 minus 1, not the full requirement. I need to confirm this against how HeroSkillAdd formats not_have_lb.

I'm writing one end-to-end test rather than several small ones, because the window is expensive to open. The checks are naturally sequential: lock state, the tap and the popup, the tab switching, then the reset and help buttons. The lock check reads the lock_status child under "2#tech_item" and "1#tech_item" through activeInHierarchy. That catches both a wrongly locked skill and a wrongly unlocked one.

For the tabs, I click monster_skill_tab_btn, let a few frames run, and read every tech_name_desc label. I expect "Hunter's Fang" and "Forager". Clicking skill_tab_btn again should restore "Fierce Roar", "War Cry", "Harvest Wings" in that order. That also shows switching back rebuilds the list instead of leaving stale items. The reset button lives under hero_skill_tree_scroll_view, so I look it up there to avoid an ambiguous name match. For help, I check that the HelpInfo title reads "Dragon Skills".

Popups open asynchronously, so I wait with PlayerLoop.RunUntil and a 10 second bound, not fixed frames. I close each popup before the next tap so it can't intercept the click. A finally block closes HelpInfo, HeroResetSkill, HeroSkillAdd and DragonSkill in that order. A failed assertion then won't leave windows open for later tests, which assumes closing an unopened window is harmless; that still needs a check. No production code has to change.